In OrificeNetwork, which is ready to run, emptying a required entry in a property window and pressing OK still leaves the model reported as ready. Examples are the orifice's flow area or a pipe's length. Run then trusts a stale ready state. After OK, the model's readiness should reflect the edited data, so an emptied entry makes it not ready.

Today, pressing OK in JunctionForm copies the form object back into JctObj through CopyMeFrom and returns without re-checking whether the junction is still defined. The orifice window goes through that same SaveData path. PipeForm.SaveData runs the MST consistency check and UpdatePipeOnMSTAndIDChange, but it never re-evaluates IsPipeDefined. Nothing refreshes the global status either, so FORMMDI.ModelReady keeps its old value. For junctions, DoFinalJctSpecXfer is the obvious place to hook in, because it already updates the workspace labels and calls RefreshObjectStatus. I will have it call IsJctDefined first. JunctionForm will call DoFinalJctSpecXfer only in normal usage, so other window usages probably avoid touching the real model prematurely. For pipes, I will call IsPipeDefined(True) inside the With block and then RefreshObjectStatus. The exact meaning of the boolean arguments on those checks still needs confirming.

The test opens OrificeNetwork and asserts it is ready. It then empties "Flow Area" on junction 2 through OrificeForm, presses OK and asserts the model is not ready. It reopens the model, asserts ready again, empties a pipe's "Length", and asserts not ready. Reopening between the two edits keeps the pipe case independent of the orifice case.